Reset commands posted to the FE2 server's BIS alarm endpoint lose non-ASCII characters: umlauts and similar letters arrive as '?'. Alarms already reach the server intact. Reset commands should reach it with their text unchanged too, so that names and messages stay readable.

Right now the reset path builds a POST to the "/rest/external/bis/alarm" URL and sets ContentType to plain "text/xml" with no charset. It turns Command into bytes with Encoding.ASCII, which maps every character outside ASCII to '?'. The existing comment says this path behaves unlike the alarm path, so the loss happens here on the client before anything is sent. I'll encode with Encoding.UTF8 and declare "charset=utf-8" in the content type, so the bytes and the header agree. The alarm path probably does something similar and is worth a quick look for consistency. That comment also goes, since it would no longer be true.

ContentLength is taken from byteArray.Length, so it stays correct even though multibyte characters make the byte count larger than the string length. The XML in Command may carry its own encoding declaration. If it does, I still need to check that it doesn't claim something other than UTF-8. A test should send a reset command containing umlauts and check that the request body is valid UTF-8 with those characters intact, that the Content-Type names utf-8, and that ContentLength matches the byte count.